When a mail is sent, the per-user sends currently depend on the cc lookup status, not on whether the recipient lookup succeeded. A failed recipient resolve is silently dropped. The sends should be gated on the recipient lookup, and a failure there should be reported in the overall status.

The code stores the status from `obj_resolveuser.resolve` in `int_sendmail`, then overwrites it with the return value of `getccinputuserids`. The later guard, `obj_dsusers != null && int_sendmail == 0`, therefore checks the cc lookup rather than the recipient lookup. A failed resolve is lost. A failed cc lookup blocks sends to correctly resolved users. I want the resolve status to survive. If it is non-zero, I'll copy it into `int_globalstatus` so the caller can see the failure. I'll call `getccinputuserids` only for its `str_ccinputids` output and drop its return value.

I could keep the cc status in its own variable and combine both in the guard. But the intent is that cc problems should not stop the main sends, so ignoring that return is simpler. The existing comment explains the overwrite, so it needs rewording. Addresses in `str_mailid` are still sent either way. A test should check two things: a resolve failure skips the per-user sends and sets the global status, and a cc lookup failure alone does not block them.